The bill execution detail list always filters on both the start and end date. If a caller has no start date or no end date, the search still compares against an empty date and returns nothing. Callers who leave a date out should get results not limited by that date.

In the list method of BillExecution, the code builds an AND search group. It always adds equality items for startDateFieldName against dtStart and endDateFieldName against dtEnd, both as DbType.Date, plus the org/account-type item. When a caller passes an unset date, dtStart or dtEnd holds the default Date value. The query then demands an exact match on that default, which probably matches no rows. So a request with only one date, or none, comes back empty instead of broader.

The simplest fix is to add each date item only when its value differs from Nothing, which in VB is the default Date. The acctType item and the DoList call with its ORDER BY on Category stay the same. I'm not turning the equality into a range. That would change what callers mean by these dates.

Callers that pass a date and the stored procedure or view behind "BillExecution.List.ListDetails" probably need a check, to confirm they cope with a missing parameter. A test should cover three cases: both dates set, only one set, and neither set. With neither set, the only filter left is the account type.